Calculations store and read their positions in tblDocs_Details, the same table that docs use. Their positions belong in tblCalculations_Details under the calculation's key. Loading, editing, copying and booking a calculation's positions should all use that table, so calculation and doc positions stay apart.

Right now the Details property of this class lazily builds a DocsMerchandise_Details with Parent set to the calculation. It never says which table to use, so it probably falls back to the docs' position table, tblDocs_Details. The partial Calculations class also hardcodes tblDocs_Details in BookOut, CopyPositions, Structure and MaxGroupIndent. I'll keep the lazy getter but call Init("tblCalculations_Details") once, right after creating the object. That way every caller can use Details.Tablename and there is one source of truth, rather than a second table-name string copied into each query. DocsMerchandise_Details stays reusable for both docs and calculations.

Other code follows from this. frmCalc should build its grid from Details.DataSchema. CopyPositions has to skip columns that the target table lacks, because converting a calculation into a doc copies rows across two tables with different schemas. Positions added through Details need the parent's key filled in on Update. A test should create a calculation, add positions through Details, and check two things. First, the rows land in tblCalculations_Details and nothing goes to tblDocs_Details. Second, BookOut and the copy to a doc read them from there.